The designer tests keep their own copies of shared test plumbing. They have their own way of answering dialogs and collecting failures, their own save-dialog driver, and their own way of writing bar files. Other test classes carry near-duplicates of the same helpers, each slightly different. Setting up a stored bar also means opening the real designer form.

I want these tests to use the common dialog-answering and file-dialog support, and the common bar-writing helper. A failing answer should still close its dialog and fail the test. The tests should also be shorter and less tied to the designer just to prepare data.

Today this test class answers modal dialogs through a private `Reply` wrapper. It posts the answer to the dialog with `BeginInvoke`, because under Mono the driver's timer does not tick again while its tick runs. It catches any exception into an `errors` list and sets `DialogResult` to `Cancel` if the answer left it at `None`. A private `Done` then rethrows the first error before calling `ui.Done()`. Save dialogs are driven by `AnswerSaveDialog` and `SaveDialogChoose`, which type into `fileNameComboBox` and call `PerformClick` on `openSaveButton`. Bars are prepared by `DesignBar`, which opens a real `frmLightBar`, sets the spinners and recolours `LampColor2`, and by `WriteBarFile`, which serialises with `DataContractSerializer`.

The other test classes do the same job their own way. One has `Later` and `laterFailures`. The main window tests have `On`, `Later` and `faults`, plus a `FileDialog` helper that reaches `OnClickOpenSaveButton` by reflection. That is three versions of one idea, and each fails a test slightly differently. The right home is `Ui` itself. Its `Answer` should guarantee that the form gets closed, record any failure, and have `Done` throw. `Ui` should also offer a `FileName(params string[] paths)` answer for Mono's `DialogForm` that types each path in turn and presses Open/Save. With that in place, every `Reply<T>(ui, …)` here becomes `ui.Answer<T>(…)`, every `Done(ui)` becomes `ui.Done()`, and `AnswerSaveDialog` becomes `ui.FileName(path)`. I still need to check that the posting-after-the-tick behaviour the old comment described survives inside `Ui`, since nested dialogs depend on it.

The Save As test gets noticeably simpler. It now passes two paths to one `FileName` call: first the foreign folder, which must be refused, then the data folder. I lose the explicit check that the dialog stayed visible between the two choices. The message box text, the missing foreign file, and the loaded copy still show that the first path was refused and the second accepted, so I accept that trade.

For data, I drop `DesignBar` and `WriteBarFile` in favour of `TestData.WriteBar`. It already returns the `LightBar` it writes, since the Odyssey test used that value. It needs to grow an optional `type` argument and a `change` callback applied before writing. The edit test then recolours every second half to 3 through `change`, and I note in a comment that new bars use blue (1) there, so the test would notice if the colours were not loaded. The Odyssey test collapses to a single call with `type: LightBarEnum.Odyssey`.

One edge case needs care in the test that walks every `LightBarEnum`. It used to save the bar the designer had just made and reload it. Now it writes a `TestData` bar of that type and compares `LampColor1` and `ModuleName` against what the reopened form produces. That only holds if `TestData` lays its arrays out the way the designer does for each type, fixed lamps included, as the old `DesignBar` summary stressed. I need to confirm that before relying on it.

The `System.Runtime.Serialization` import and the `errors` field should then become unused here and can go. What the tests should pin down stays the same. Dialogs are answered in order, message box texts land in `ui.Boxes`, and files appear only in the data folder. Any assertion that fails inside an answer should now surface from `ui.Done()` rather than hanging the run.